When a module's hit points run out, it simply disappears, with no explosion and nothing left behind. It should blow up visibly and leave a salvageable wreck worth part of what the module cost. That way combat has visible consequences and something to recover afterward.

Today DestroyModule only guards against running twice with Destroyed. It then hands the module to EditorSystem.Global.RemoveLocally, or calls Destroy(gameObject) when there is no moduleCore. Nothing marks the event visually. I'll spawn ExplosionManager.Global.DefaultExplosion at the module's position before removal, for every module. Then I'll instantiate HitPointsCore.Global.DebrisPrefab holding half of the first entry in moduleCore.RequiredResources, rounded with Mathf.Round. I picked the first resource rather than splitting all of them because one content slot fits Debris.ContentResource.

There are edge cases. A module without a moduleCore, one with no required resources, or one that is itself debris (isDebris) must not leave a wreck, or debris would breed debris. The wreck should inherit the root Rigidbody's point velocity at the module's position, if there is a root body, so it drifts with the ship instead of stopping dead. A test should check these points. It should confirm that the explosion appears once. It should check the debris ID and the halved amount. It should confirm that no wreck appears for debris modules or for modules with an empty resource list. It should check that the velocity matches the parent ship.